The `T` text-block helper in `MainWindow` stores its new `TextBlock` in a local variable only to return it on the next line. This is one of several small pieces of clutter in the window code. The helper should read as a single expression and behave exactly as it does now.

`T` builds a `TextBlock` with text, font size, weight, a foreground brush looked up through `FindResource`, wrapping, and an optional margin. It assigns the result to `tb` and returns it right away. The local adds nothing: nothing touches `tb` between creation and return, and there is no debugging or follow-up mutation that would justify it. I'm returning the initializer expression directly. I won't rewrite the helper as an expression-bodied member, because keeping the block body keeps it consistent with neighbours like `Btn` and keeps this edit small.

Behaviour must not change. The brush lookup, the `margin ?? new Thickness(0)` fallback and the bold/normal choice all stay inside the same initializer. A test, or a quick check on any page that uses `T`, only needs to confirm that text, size, weight, brush, wrapping and margin come out as before. I'm doing similar cleanups elsewhere: an unused pattern variable, a redundant captured loop variable, a one-shot progress delegate, and write-only report locals.